In StructuralFamilyConverter, several methods copy a parameter into a throwaway local just to switch on it, or store a lookup result only to return it on the next line. This clutters the code and makes it harder to read. The wanted outcome is simpler code with unchanged behaviour.

Right now GetConverter copies its `type` parameter into `categoryType` and switches on that. The section lookup does the same with `sectionType`, and the element-type lookup copies `elementType` into a local named `type`. One method also puts the result of `sectionNode.Find(familyName)` into `node` and returns it on the next statement. None of these locals is reassigned or used anywhere else, so they only add noise. The `type` alias is the worst of them, because a bare `type` sitting next to `elementType` is easy to misread. I'll switch on the parameters directly and return the Find result straight away. The case labels, the fallthrough to null, and the `FamilyCollection node` variables that the switches assign all stay as they are.

This is the same tidy-up as in the related files, where a `flag` local and a cast are being removed. Behaviour can't change, because each removed local is a plain copy of an enum value or a reference. No new test is needed. The existing converter tests should still pass, with each category and element type resolving to the same node or to null as before.